On Android, incrementing a step-based achievement through the game services interface never reaches Google Play Games, so progress toward incremental achievements is lost. Increments should register on the platform the same way unlocks do, and signing in through the same interface should leave the player authenticated.

Right now the Android override of IncrementAchievement forwards to gameServicesJava.Call("incrementAchievement", ...). The Play Games platform that unlocks report to is never told about the steps, so its per-achievement step counts stay empty. The class already has UnlockAchievementCallBack, so I'll call GooglePlayGames.PlayGamesPlatform.Instance.IncrementAchievement with the AndroidID, the value and that callback. That makes increments follow the same path and reporting as unlocks, and I won't add a second Java-side route. SignIn probably also needs a look, so that calling it through the base type really authenticates against the platform.

The test calls IncrementAchievement and SignIn through PluginInterface.GameServicesInstance, the base type, so it shows the override is what actually runs. An increment of 2 on ACHIEVEMENT_STEPS_ID should leave AchievementSteps at 2. Host's reset has to clear AchievementSteps, or steps from one test leak into the next. For sign-in, the test first signs out, then checks that SignIn returns true. Authentication may complete asynchronously, so it waits 0.1 before asserting IsAuthenticated.